In the property editor, the methods that link and unlink visual markers keep the command they create in local variables named `xx` and `yy`. These names say nothing about what the variable holds, so the methods are harder to read and review. The variables should have descriptive names that state their purpose. Behaviour must stay exactly the same.

`UnlinkMarker` asks `_context.CommandCreator` for an `UnlinkMarkerCommand` built from the two markers and `_datatypeProvider`. It stores the result in `xx`, checks `CanExecute().Success`, then executes it and calls `_markerProxy.RaiseChanged()`, or falls into an else branch. `LinkMarker` does the same with a `LinkMarkerCommand`, which also receives the command creator. That one lives in `yy` and only executes, with no `RaiseChanged` call in the lines I have. `xx` and `yy` carry no meaning. A reader has to trace back to the `Create` call to learn that one is the unlink command and the other the link command.

I'll rename them `unlinkCommand` and `linkCommand`, which match the method and the command type. Both are method-local, so nothing outside these methods depends on the names and no other file needs to change. I'm only renaming, not reshaping or merging the two methods. The difference around `RaiseChanged` may or may not be intended, and touching it would mix a behaviour change into a readability fix. Since behaviour is untouched, no new test is needed. The existing link and unlink tests, if any, should pass unchanged, and a build confirms every reference was renamed.